Since payloads are read as JSON tokens, the handlers still catch the dynamic binder exception, which no longer fires. A malformed hit, presence, antenna or config payload therefore escapes instead of being skipped, and a spot status message without an "online" field throws and stops the worker, so later presences never arrive. Malformed payloads should be dropped quietly again, a missing "online" should count as not online, and linking a value to a free brain sense should also send that value instead of discarding it.

The payloads reaching these handlers are JToken objects now: the code checks `payload.Type == JTokenType.Object` and reads fields with explicit casts such as `(uint)config["antenna_disable_mask"]` and `(bool)status["online"]`. Yet every guard around `hit.Init`, `presence.Init`, the antenna update block and the config reader still catches `Microsoft.CSharp.RuntimeBinder.RuntimeBinderException`. That exception comes from dynamic binding, and explicit JToken casts do not use it. When a field has the wrong shape, the cast throws `ArgumentException` instead. A missing field is a null token, and casting that to a value type throws `ArgumentNullException`, which derives from `ArgumentException`. The catches no longer match anything, so a bad payload goes up to whatever runs the handler.

The status handler has no guard at all. `(bool)status["online"]` throws as soon as a status arrives without that key. A spot update carrying only `reader_status` and `battery_voltage` would end the worker, and the presence posted after it would never raise an event. The comment already says a false online leaves `_timeUpdated` untouched so the spot times out. The natural reading is that a missing online means the same thing, so I'm casting to `bool?` and comparing with `== true`. I could wrap the status read in a try/catch instead, but the nullable cast states the intent and has no exception path.

For the other sites I'm switching the catch to `ArgumentException` rather than catching `Exception`. The antenna block deliberately throws a plain `Exception` for duplicate antenna numbers, and its comment says that exception should leave the method. A broad catch would swallow it. `ArgumentException` is narrow enough to keep that behaviour, and I'll update that comment so it no longer mentions binder exceptions. One limit remains: a string that fails to parse as a number probably surfaces as a `FormatException`, and that stays uncaught. `Hit.Init` and `Presence.Init` still need a look to confirm they fail with `ArgumentException`-derived errors on missing or mistyped fields. The config reader keeps its partial-read behaviour, so antenna states follow whatever mask and SWR limit were read before a failure.

Separately, in the brain-sense link path, when no sense already carries the link, the code takes the first free sense and records it in `control_schema.links`. It marks `_configHasChanged` but never stores the value, so the caller's value is lost until a second call. I'll set `freeBrainSense.Value = (int)value` and raise `_brainSenseChanged`, so the value goes out as a sense change alongside the config change. The comment there needs to say this.

Tests should pin down three things. First, a spot update without `online` followed by a presence create still yields a `PresenceEvent` with the right item code. Second, a spot that goes silent still drops offline after the timeout and its presences are cleared. Third, a newly linked brain sense actually carries the given value.